The import/export library has replaced its old MTP2 file class with a new one. Settings are now plain typed properties instead of a string-keyed hashtable. Import and export finish before they return instead of reporting through a callback. The measurement preview type now lives in the Betta import/export namespace. The Goldfish client's transfer code still uses the old class, so it no longer builds. The client needs to build and behave as before against the new API. Previewing a file, importing it into a database, and exporting measurements must still include groups, organisation data and audio from the configured audio folder.

Today `FromFile` holds an `MTP2File` and configures every import through a `Hashtable` of string keys. `ListOfMeasurements` fills in "Instrument", "FileName", "Database", "Measurements", "Start", "End", "AudioPath", "IncludeGroup", "IncludeOrg" and "IncludeAudio". It passes them to `SetupImport` and calls `ReadPreviewInfo`, which returns a `List<MTP2File.MeasurementPreview>`. `importToDatabase` builds a smaller table of the same kind. All three import paths call `DoImport` with a lambda that sets a local `finished` flag. A `Thread.Sleep` loop then waits for that flag. `ToFile` follows the same pattern for export.

The library now has `Mtp2File` with typed properties and a `ReadPreview` call. `DoImport` and `DoExport` take no callback, and `MeasurementPreview` sits directly in `SolvoZo.Betta.Data.ImportExport`. None of the old calls compile against it. The old key names also do not line up one to one with the new properties. "IncludeGroup" becomes `IncludeGroups`, and "IncludeOrg" appears to correspond to `IncludePPP`. I want to check that mapping in the library before relying on it, because getting it wrong silently drops organisation data from imports.

The same six settings appear in both the preview and the import paths: file name, database, audio path, and the three include flags. So I am putting them in one private `SetupImport(fileName, database)` helper on `FromFile` rather than repeating the property assignments. The hashtable entries for "Instrument", "Start" and "End" were empty strings, and "Measurements" was a fresh, empty `GoldfishMeasurement` on import. I do not carry those over. I believe the new class has no use for them on import, but it is worth confirming that an unset `Measurements` does not change import behaviour. `ReadPreview` probably returns a sequence, so I call `ToList()` to keep the public return type a list. I spell the preview type out in full. Goldfish's own ImportExport namespace is still imported, and a same-named type there would probably make a short name ambiguous. For the same reason, the other window that holds a preview list gets the full name too.

Because `DoImport` now returns only when the work is done, I set `finished = true` directly after the call. The sleep loops that follow stop waiting at once. I leave them in place for now to keep this change small. The comment above the first loop still describes the old callback, so it should be corrected while I am in that code.

`ListOfMeasurements` catches `ArgumentNullException` so that a missing argument gives an empty preview. That depended on how the old `SetupImport` validated its hashtable. Whether `Mtp2File` still throws that exception for a null file name or database needs a look. If it throws something else, or nothing until it reads the file, the empty-preview promise in the summary comment may not hold.

Alongside this, `ToFile` moves to setting `Measurements`, `FileName`, the include flags and `AudioPath` directly. It sets `Database` only when `db.DatabaseFile` is non-empty, as before. A few now-unused usings go, and one window switches to `using static` for `MtpInfo`, and `List<Instrument>` becomes `List<MtpInfo.Instrument>`. A test should pin down the following. Previewing a known MTP file returns the expected number of previews. Importing it brings in groups, organisation objects and audio files under the configured audio path. Exporting and re-importing round-trips the same measurements, and each call returns only after its work is complete.